The gift card list in the customer cards screen misbehaves. Sorting can fail or come out unstable when several cards have no expiration date. Loading more cards uses the wrong offset, which skips or repeats items. Loading blocked cards can fail when no data comes back.

The comparer that orders gift cards sends a card with no expiration date first by returning -1 whenever x has none. When both x and y have no date, it claims x is less than y and also y is less than x. That breaks the comparer contract, and sorting can throw or give an unstable order. I'll return 0 first when both dates are null or empty, which keeps the rule that undated cards come first.

The load-more handler calls LoadGiftCards(_next * 10). The page size is probably 20, so the offset should be _next * 20. I need to confirm the request size inside LoadGiftCards before changing this. In the blocked-cards callback, LoadData might return null, and Elements.AddRange would then fail. I'll guard that call so _loading still gets reset.

A test should sort a list with several undated cards without error. It should page through more than one batch and check for no duplicates or gaps.